The RF level unit conversion code in the settings dialog is hard to read. The two helpers that shift the local threshold and profile alarm limits when the user picks a new level unit use long, awkward loop counter names. The caller stores the conversion amount in a variable called prevVal, which suggests a previous value when it is really the offset from the old unit to the new one. Please tidy these names so the conversion path reads plainly. Behaviour must stay exactly the same: the same limits adjusted by the same amount.

ConvertLocalThresholds and ConvertLocalProfile each walk every mod type returned by DemodModeManager.GetAvailableModTypes for the device model. For each one they loop over the threshold or test slots, bounded by ThresholdType.Count or TestType.Count. Where the slot's OptionName equals Resources.strRFLevelLabel, they subtract the passed value from LowFail, LowWarn, UpperWarn and UpperFail. The counters are named outerLocal and innerLocal. Those names carry no meaning, and they make the long indexing expressions such as localProfile.profileAlarms[outerLocal].alarms[innerLocal] harder to scan than they need to be. Both loops are plain two-level index walks, so i and j are the clearest names. They shorten every access line without hiding anything.

The bigger source of confusion is the caller, the radio-button handler. It computes RFLevel.getConversion(m_prevLevelMeasurementUnit, the new unit from rdo.Tag, remoteSettings.DeviceOhm) and stores the result in prevVal. The comment there already says the value is the offset from the old unit to the new one. The name contradicts that, so I'll rename it to offset in the same pass. That keeps the argument name at the call sites in step with what the helpers do with it.

I'm deliberately not restructuring the loops. I could hoist the GetAvailableModTypes call out of the loop condition, or pull the four subtractions into a shared helper, since the two methods are near-duplicates. Either one changes more than a rename and widens the review, and the request is strictly readability with identical behaviour. The parameter name val inside the helpers stays as it is. The subtraction direction and the set of four limits also stay untouched.

Since nothing semantic moves, the edge cases to watch are only accidental ones. Every former reference must map to the matching new name, with no i and j swapped in an index expression and no reference left behind. The existing behaviour should be pinned by a test if one isn't already there. Start with RF level limits in one unit, switch units, and check that all four limits in both localThresholds and localProfile shift by exactly the getConversion offset. Non-RF slots must stay unchanged.